Two time helpers in GameUtils use local variable names that don't match what the variables hold. In StringToSecond, the names temp, temph and tempd hide which part of an "h:m:s", "m:s" or "s" array each one is. In GetChineseTime, the variables are named lHour, lMinute and lSecond but actually hold days, hours and minutes. A comment exists only to warn readers about this. The mismatch makes both functions easy to misread and easy to break when edited. I want the names to say what each value is. Behaviour and output must stay exactly the same.

StringToSecond takes an array of one, two or three strings. With one element it returns that value as seconds. With two it treats the first as minutes and the second as seconds. With three it reads hours, minutes and seconds and returns hours times 3600 plus minutes times 60 plus seconds. Any other length returns 0. The locals temp, temph and tempd say nothing about this. Worse, temph holds minutes in the two-element branch and hours-style multiplication is nowhere near it. I'll rename them to seconds, minutes and hours so each branch reads as a plain unit conversion.

GetChineseTime has the same problem in a sharper form. It computes days as _seconds divided down by 60, 60 and 24, then the hours left over, then the minutes left over, but stores these in lHour, lMinute and lSecond. The comment above them exists only to apologise for that. The branches then pass "lHour" into the Time_Day format and "lMinute, lSecond" into Time_Hour, which looks wrong even though it is correct. Renaming to lDay, lHour and lMinute makes each branch's condition and format arguments line up with its string key. The comment can then keep only the useful part. That part is the 90061-seconds example and the note that leftover seconds are dropped except when the total is under a minute.

I'm only renaming and not restructuring. For example, I could replace the arithmetic with TimeSpan or merge the parse branches. Either would risk subtle changes such as rounding, negative inputs, or the long versus int handling, and this change should have zero behavioural effect. The parse calls, the multipliers, the branch order and the argument order passed to string.Format all stay as they are. Only the identifiers change, so the Time_Day, Time_Hour and Time_Minute strings receive the same values in the same positions. The final else branch, which handles anything under a minute, isn't touched. All the variables are locals, so no other code needs to change.

Tests should pin down the existing outputs before and after the rename. StringToSecond should return 5 for ["5"], 125 for ["2","5"], and 3723 for ["1","2","3"], and 0 for an empty array. GetChineseTime with 90061 should format Time_Day with 1, 1, 1. It should use Time_Hour for 3660 and Time_Minute for 120, and take the final branch for values under 60.